The sync conflict summary names the wrong database. When conflicts are reported, the message says they were detected in the current provider's database, even when the conflicting table belongs to the other side. The report should name the database where the conflicting table actually lives, so operators can find the conflicting rows.

When `_conflictTable` is non-empty, the summary builder writes "Conflicts detected in " followed by `thisProviderDatabase`, then the table name and the per-type counts such as ErrorsOccured, LocalDeleteRemoteDelete and LocalDeleteRemoteUpdate. The table name and counts come from fields captured when the conflict is recorded, but the database name comes from whichever provider is building the message. Those two can disagree, so the message can pair the right table with the wrong database.

I want the database name captured at the same time as `_conflictTable`, in a new `_conflictDatabase` field, and used in this line instead. Deriving it here would not work, because by this point the side that hit the conflict is already lost. The same place that sets `_conflictTable` probably needs to set `_conflictDatabase` too, and both need clearing wherever the table name is reset, so a stale name does not carry into the next table. A test should raise a conflict on the remote side and check that the message names the remote database together with the table.